On the daily stage screen and in the infinity dungeon shop, the lists the scripts fill with rows and then search are wrong. The left and right daily lists and the infinity shop scroll still behave like blank placeholders: any child the code looks for seems to exist, so searches for rows find things that were never added. These three parts should be real, empty scroll containers of their own, wired into the scripts' fields, so that filling and searching them gives exactly the rows that were put in and the screens show correct lists.

Right now the setup wires DailyStage's root_left and root_right by assigning the result of Child(daily.gameObject, name, typeof(UIScrollView)), and infinity.scroll_shop by taking the UIScrollView off a Child call. Child's comment says it grows a child once and then returns the same one. The fields, though, already hold whatever the prefab gave them before this wiring, and that appears to be the blank placeholder that grows any child asked for. My reading is that the code probably never gets rid of that placeholder, and perhaps Child hands back the placeholder itself when it finds a child of that name. Either way, later searches for rows inside these containers can succeed on objects nobody made, which is exactly the wrong behaviour for lists.

I want one helper that takes a script, a field name and the scripts to attach. It reads the field by reflection, destroys the old object if there is one (the GameObject itself, or the GameObject of a component), builds the child with Child, and writes it back. If the field is a GameObject it stores that object; otherwise it stores the component of the field's type. That one rule covers root_left and root_right as well as scroll_shop, which is a UIScrollView field, so I do not need to repeat the lookup at each call site. Going through reflection also avoids writing three near-identical destroy-and-replace blocks.

Edge cases. GetField only finds public fields, so all three fields have to be public. A null or missing old value must be skipped, and the "is Object" check does that. Object.Destroy is deferred, so I still need to check whether Child's lookup by name could find the doomed placeholder within the same frame. A test should pin down three things: after setup each of the three fields holds a real object with a UIScrollView, the old placeholder is gone, and searching for a row name that was never added finds nothing.